When a node registers successfully at startup and later gets a new IP address while the cluster server is unreachable, the node never retries. It keeps running under its old registration until some other change happens. A failed re-registration after an address change should be retried every five minutes, just like a failed first registration, until the new address is accepted.

Right now `_timer`'s interval and its `RegisterNodeTimer` Elapsed handler are set up only in the catch block of OnStart, so they exist only if the first registration fails. The address-change path calls `_dataProvider.InitNode` with `newIp`. When that throws, it logs the error and sets `_timer.Enabled = true`. If startup registration succeeded, the timer has no handler, so turning it on does nothing. The existing comment even admits the handler exists only in the failure case. Also, `_config.Ip` is updated only on success.

I'll set the five-minute interval and attach the handler once in OnStart, before the registration attempt, so the timer can do work on any path. The catch in OnStart keeps only the `Start` and `Enabled` calls. I'm not attaching the handler lazily in the address-change catch, because that would risk wiring it up more than once. In that catch I'll also store `newIp` in `_config.Ip`. My reading is that `RegisterNodeTimer` probably registers whatever `_config.Ip` holds, so the retry goes out with the new address; I still need to confirm that. Storing it also stops the same change from being detected again and again. If OnStart can run more than once per process, the handler would stack up, so that needs a look.

A test should cover this sequence: startup registration succeeds, the address changes while the server is down, and the timer then fires and registers `newIp`. After that registration succeeds, the timer should be disabled.